Two problems in the image parser for Theta files. First, the embedded JPEG preview is decoded from a memory stream that is disposed right after decoding. GDI+ may expect that stream to stay open for the image's whole lifetime, so later use of the preview image can fail. Second, the sub-second time entries (0x9290, 0x9291, 0x9292) consume the wrong number of bytes whenever their declared length is not 3. This throws the reader out of step for the rest of the directory. The preview should stay valid on its own, and every directory entry should be read at its proper position.

Right now `jpegImage` is assigned straight from `Image.FromStream(ms1)`, and then `ms1.Dispose()` runs. The existing comment already says GDI+ may need the source stream to stay open for as long as the image lives. Anything that later draws, saves or resizes `jpegImage` could therefore hit a disposed stream. I could keep `ms1` alive as a field, but that ties the stream's lifetime to the object for no real gain. Copying the decoded image into a fresh `Bitmap` inside a using block is simpler. The copy owns its own pixel data, the temporary decoded image is released, and the existing `ms1.Dispose()` can stay where it is.

The sub-second tags are stored inline in the 4-byte value field of an IFD entry. The current code reads `elementLength - 1` characters and then calls `ReadInt16()` for a further 2 bytes. That totals 4 bytes only when `elementLength` is 3. For any other length, including 1, 2 or 4, the reader overshoots or undershoots the 4-byte field, and every following entry is misread. The fix is to always consume exactly the 4-byte field with `ReadChars(4)`, then keep only the first `elementLength - 1` characters when building `tempString`. I clamp that count between 0 and `charBuf.Length` so a zero length or an oversized declared length cannot make the `String` constructor throw. The parse keeps its try/catch, so empty or non-numeric text still leaves the date unchanged. The `boundedCount` allocation just before it is left as it is.

One caveat still needs a look. A value longer than 4 bytes would really be stored at an offset, not inline, and this code does not handle that case either way. At least the stream position stays correct. `ReadChars` also depends on the reader's encoding producing one byte per character, which the existing code already assumes. The same pattern applies identically to all three tags.

Tests should cover these cases. A directory where 0x9290 has a length of 2 or 4 and is followed by another entry: the following entry must still parse correctly. A length of 3 with "45" must add 450 ms. A length of 0 or 1 must leave the date unchanged. Finally, the preview image must remain usable, for example saved or its pixels read, after the parser returns.